The indicator line editor does not fully undo changes on Cancel. If I change a line and then cancel, the name, colour, width and style go back, but other settings, such as whether the line is visible, keep the edited value. Edits also apply to the live indicator while the dialog is still open, before I confirm anything. I want the dialog to work on its own working set: nothing changes until OK, and Cancel leaves every setting of every line exactly as it was. Otherwise a cancelled edit can quietly change a chart.

Right now LoadLines sets each list view item's Tag to the indicator's own IndicatorLine object, because copyOptions is the same object as indicatorOptions. Any property edit therefore lands on the live line at once. Edit tries to cover for this. Before showing the dialog it snapshots Name, Color, Width and Style from form.GetLines into fresh IndicatorLine objects, and on any result other than OK it writes those four fields back. Visible is not in that snapshot, and neither is Symbol, so a cancelled change to either one sticks. Added or removed lines were already safe on cancel, since they only exist in the list view.

Adding the missing fields to the snapshot would keep the same weakness: every new property of IndicatorLine would have to be remembered in two places, and edits would still be live while the dialog is open. I would rather have LoadLines tag each item with a copy built from Name, Color, Style, Width and Symbol, with Visible set afterwards. Then the indicator's lines are never touched while editing, Cancel needs no restore step, and OK just clears indicatorOptions.Lines and fills it from GetLines. All of the snapshot and restore code in Edit goes away. I should update the constructor comment, which currently says property changes land on the indicator's lines right away.

I still need to check whether IndicatorLine has any state that the five-argument constructor plus Visible does not carry over; anything missed would be lost on OK. I also need to check that nothing else in the form reads copyOptions.Lines directly and expects to see the edited objects. A test should cover three cases. First, toggling Visible or changing a colour and then cancelling leaves the indicator unchanged. Second, the same edits followed by OK are applied. Third, lines added or removed before OK end up in indicatorOptions.Lines in list order.